Two model instances that deserialize from identical JSON, including identical unknown or extra properties, currently compare as unequal and hash differently. That is because their extra properties are compared by reference. Model equality and hashing should reflect the actual content of those extra properties. Then value comparisons, dictionary keys and set membership behave as users expect.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). The comments say this is an ExpandoObject, so both go by reference. The comments call this consistent, and it is, but it is consistent in a way nobody wants. Two separately deserialized objects with the same extra fields can never be equal. Comparing the ExpandoObject contents myself would mean walking nested dynamic values by hand. The model already keeps the raw extension data in _jsonExtensionData, a JToken. JToken.DeepEquals gives structural comparison, and JToken.EqualityComparer.GetHashCode gives a matching structural hash, so Equals and GetHashCode stay in agreement.

The hash still sits behind the AdditionalProperties != null guard. I should check that _jsonExtensionData is non-null whenever that guard passes, or that the comparer handles null. DeepEquals handles null on both sides. The same pattern runs through many model classes, so every one needs the same edit, and the stale comments go. A test should pin three cases: two instances built from the same JSON with extra fields are Equal and share a hash; they are unequal when one extra value differs; they are Equal when neither has extra fields.